Several handlers call helpers on Tabbles_decl under the names Background, Dispatch and Localize, and refer to its work-item type as WorkTask. The calls and the code they feed into do not line up, so the code does not build. The calls need to use the names that Tabbles_decl probably exposes: bg, disp, sd and task. This affects removing a folder from a group, deleting a group, creating a user at login, and queuing categorization or resync tasks. Thread switching, localized error messages and task queuing must keep working exactly as they do now.

In this file, the folder removal first runs Tabbles_decl.Background() and then RemoveFolderStep, so the synchronous entities call happens off the UI thread. The result handler checks the nullable error with Misc.nullEq against 1 and 2. For each, it shows a message box built from Tabbles_decl.Localize(Resource1...) and returns Zero, so the panel keeps its current list. Adding a folder item to the list box first runs Tabbles_decl.Dispatch(), so the list box is changed on the thread that owns the window. The structure is correct. Only the names used to reach the helpers are wrong: the declarations module probably exposes them as bg, disp and sd.

I am renaming at the call sites instead of adding Background, Dispatch and Localize wrappers to Tabbles_decl. Wrappers would leave two names for each helper and would push the naming mismatch into the module itself. The renames are one-for-one: bg for Background, disp for Dispatch, sd for Localize. In mainSplit2b, WorkTask becomes task, and that includes the FSharpList element type and the NewTaResyncXmlCacheOfDb case constructor. I also update the doc comment on Invoke so that it names bg(). The comment that says the item is added "only after Dispatch()" describes the step rather than quoting a member, so I leave it alone.

Nothing about the behaviour should move. The background step stays bound before RemoveFolderStep and the dispatch step stays bound before AddFolderItemStep. The nullEq checks stay as they are, so a null error still matches neither branch and falls through to the rebuild. Both message-box branches keep returning Zero. The same renames are needed in groupsDialog, in both mainSplit2 files, in mainSplit2b, and in any other callers. I still need to search the whole project for remaining uses of the old names.

The first check is that the project compiles with no leftover references. After that, a test should pin down the following. Folder removal that returns error 1 or 2 shows the localized message and leaves the list unchanged. Removal runs off the UI thread. Adding a folder item runs on the dispatcher thread. Queued categorization tasks keep their enqueue order.